The main menu's buttons (market, editor, online) still respond in the middle of a run, so a player can open the market and change skin while playing. A run should hide the menu, and the finish window's menu button should bring it back.

The market tests currently reset between rounds by calling GameController.instance.InitScene() directly. That skips the path a player takes and never brings the menu back. Once a run hides the menu and the market and editor presses are gated on the menu being active, a test that starts a run and then calls Wear would silently do nothing. So each reset in these tests has to go through FinishWindow.instance.OnClickBackToMenu(), the way a player returns after dying. That also shows the menu again before the next Wear. Keeping InitScene would leave the menu in whatever state the run left it, which is probably hidden.

The diamond test should also pin down the new rule itself. After Scene.Hop("up"), a Wear(23) must not select that skin: MarketController.instance.selectedItem stays different from Skin(23). Only after returning to the menu does Wear(23) take effect. The loop over deaths in the unlock test needs the same back-to-menu call on every pass, so each round starts from a visible menu.